The sales API server address is hardcoded as a literal host in every call this view model makes: the login, the seat-availability lookup, the reservation-time lookup and the reservation-time creation. Pointing the app at another environment, such as a test server or a moved production host, means editing and rebuilding source in many places across the app. The sales server's base address should come from the app's configuration, like other settings, so one configured value decides where all these requests go. Paths, credentials and request behaviour must stay as they are.

Today this view model builds its sales-server URLs from literals. Both login calls use a fixed absolute URI ending in "/EndPointVentasTaquilla/api/user/login". The two authenticated clients get a BaseAddress set to the bare host and then use relative paths. These are "EndPointVentasTaquilla/api/AsientosEnLinea/..." for seat lookup and "EndPointVentasTaquilla/api/tbReservaTime/..." for the reservation-time check. When that check does not return OK, the create call posts to another absolute literal ending in "/EndPointVentasTaquilla/api/tbReservaTime". The host lives in five spots in this file alone and in more across the services and other view models.

The app already exposes configuration through App._Config, and other files read keys like "Conekta:ApiKey" from it. So I'll read the host from a "Servidores:Ventas" key. I'll do the same with "Servidores:Boletos" for the tickets host elsewhere. I'm not introducing a shared HttpClient factory or a URL helper class here, even though the repeated login-then-call pattern suggests one. That refactor would change behaviour and touch far more code than a host swap needs. The absolute URIs become the config value concatenated with "/EndPointVentasTaquilla/...". The BaseAddress assignments take the config value directly, and the relative request paths stay untouched.

The edge cases come from how the strings join. The configured value must not end with a slash, or the absolute URIs get "//". For the BaseAddress clients, relative resolution works cleanly with a host-only base. If someone configures a base with a path segment and no trailing slash, resolution would drop that segment. I'll document that the value is scheme plus host, with no trailing slash. A missing key makes App._Config return null. Concatenation then gives a relative string and new Uri throws, and new Uri(null) throws too. That is an acceptable loud failure, but the config files need to define the key for every environment.

The other places that hit the same hosts need the same treatment. Those are EliminaReservaciones, the reservation view model, the version check, and the corridas JSON lookup that switches on nodes 117–119. The "Servidores" section also has to be added to the app's settings files. A test should pin down that, with "Servidores:Ventas" set to a known value, the login URI and each endpoint URI resolve to that value followed by the same paths as before.